When the locally cached more-games list is malformed, loading it fails and the game correctly reports that no local list exists, but the file stays open afterwards. Nothing can then delete or rewrite it, including the refresh from the server. The file should always be released after a failed read, and likewise after a failed write of a new list, so a bad cache can recover.

Today the local list is read by opening a StreamReader on moreGamesDataPath + xmlName, creating an XmlDocument with no resolver, calling LoadXml on ReadToEnd(), and only then calling Close(). If LoadXml throws on malformed content, control jumps to the catch and Close is never reached. The reader keeps its handle until the garbage collector finalizes it, so the file stays locked for an unknown time. The save path has the same shape: after File.Delete, an XmlWriter is created, xmlDocWeb.Save runs, and writer.Close() follows. If Save throws, the writer and its file are left open.

I could move the Close calls into finally blocks, but a using block states the intent directly and disposes on every exit path. I'll wrap the reader and the writer in using. The node selection and ParseGameInfoLocal stay after the reader's block because they only need xmlDocLoc. The catch and its status message stay as they are. A test should write a truncated file such as "<draleTec><Igra>" and run the loader against a web address that cannot be reached. It should then check that stanjeXML reports the missing local XML and that the file can be opened with FileShare.None right away.